The stop paths in the simplemontool listeners lock and wake on the shared message list. They wrap the reference in a redundant double cast, `(java.util.List)(object)`, before handing it to Monitor.Enter and Monitor.Exit. The casts add noise and make it look as if the lock target might differ from the object being notified. This is cleanup only: the code should read plainly, with the lock object matching the notifyAll target and no change in behaviour.

Right now each stop routine sets `thread` to null. It then enters the monitor on `(java.util.List)(object)listener.messages`, calls notifyAll on that list, and exits in a finally block. The casts return the same reference, so behaviour is already correct. The problem is readability: the lock target is written differently from the `(java.lang.Object)listener.messages` passed to notifyAll, and the reader has to work out that all three refer to one object. Monitor.Enter and Monitor.Exit accept any object, so passing `listener.messages` directly is enough. I'm keeping the notifyAll call and its `java.lang.Object` cast as they are, because that helper probably needs that type. The same pattern appears in the other simplemontool file, for `events` and `this.events`, including the variant that exits inside the try and uses a `released` flag. It gets the same treatment there, keeping the `monitor`/`lockObject` assignments as they are.

Edge cases are few. The Enter and Exit arguments must stay the same reference, and notifyAll must still run while the lock is held. A stop/wake test should pass unchanged: a thread waiting on the empty list must wake up when stop is called.